The player always downloads its banner from one fixed vendor address. Installs and test runs cannot point it anywhere else, so tests reach out to the network. The banner source should be configurable per installation, and a test setup should be able to use a local file.

Right now the banner code makes a temp file with IO.Path.GetTempFileName and starts a WebClient.DownloadFileAsync against a fixed URI, with BannerDownloaded handling completion. Nothing can redirect it. I'll read the address from My.Settings instead, so the default keeps today's behaviour and the test harness can set the address to an absolute file URI for a "no-banner.html" under its root. The WebClient call and the handler stay the same. A WebClient should probably read a file URI the same way it reads an http one, so the rest of the flow needs no change. One risk: if the setting reads back empty, the Uri constructor throws, and the surrounding Try just swallows it, so no banner appears. Under Mono a setting left at its default can be saved as empty, so the settings save needs to write every value as it is.

I'm also adding a TimerWelcome tick handler. It turns the timer off and then calls ParseBannerFile, so it fires only once. A test should check three things. First, with the test URL the download completes from the local file without an exception. Second, the welcome tick parses the banner without error. Third, the banner setting keeps its value after settings are saved and loaded again.